In PartyLocalize, MaxLevelFormat and NextLevelFormat each build a string into a throwaway local called wk and then return it. That adds noise to simple formatting helpers. Return the formatted text directly, with exactly the same output, so the class reads more cleanly.

Both MaxLevelFormat and NextLevelFormat call string.Format and store the result in a local named wk, then return wk on the next line. MaxLevelFormat also has a blank line between the two. The local does nothing: it isn't checked, changed or logged before the return. I want to return the string.Format call directly in both methods. The comments stay as they are, since they still describe the output, for example "12" and "50" giving "12/50".

The format strings "{0}/{1}" and "あと{0}EXPでLv.UP" stay character-for-character the same, so callers get identical text, including when the arguments are empty or null. string.Format treats null arguments as empty either way. A test should assert the exact outputs: "12/50" for ("12", "50") and あと120EXPでLv.UP for "120". Other helpers in the class probably follow the same wk pattern and are worth checking for the same cleanup.